The therapy-programme settings editor treats a programme's type code as if it were a study type. A shipped programme opens with the age and category lists of the wrong type, so its age and category ids do not resolve. New programmes are stamped with the study's code, not the programme's. New exercise-form ids also take the wrong short code. A programme should keep its own type and open with the ages of its study.

A programme file's typBadania attribute holds the programme's code, the type that DocumentTypes.ConvertToTherapy gives for a study. The editor reads it into therapy.TypBadania and then uses it directly in two places: for LoadAgeAndCategoryCollection when a plan loads, and for GetShortCode when new form ids are built. When a new programme is created, the editor sets TypBadaniaTekst from the study type (docType) rather than the programme type it was given (doctType). So loaded plans look up ages for a type that probably has no age file of its own, while newly created ones carry the study code. I keep the programme code in the file and convert to the study, with DocumentType.ConvertToStudy, wherever ages, categories or short codes are needed. In the create path I set TypBadaniaTekst from doctType and load ages with docType. The other option, writing study codes into programme files, would blur the two types.

The test should cover KORP, KOLD, KOSF and KOGS. For each, it loads the shipped programme resource and checks that typBadania equals the programme type and that ConvertToStudy maps it back to the study. It also checks that the age file for that study has Age elements.